Several local variables in UseItemManager have names that say nothing about what they hold, or point to the wrong thing. The tall-branch objects are called Takaeda0 and Takaeda1. The counter of correctly placed books is a bare j. The gacha's magic-stone objects use D-prefixed names (DG, DN), although they refer to MahousekiGacha and MahousekiNumText. This makes the item-use coroutines harder to read and review. The variables should be renamed so each name matches the object or count it holds. Game behaviour must stay exactly the same.

Right now TakaedaHimo looks up two children under Room0, TakaedaBou and TakaedaHa, and turns them on. After two seconds it turns them off again, then sets StageTarai.CutHimoFlag. The locals holding those two objects are Takaeda0 and Takaeda1, and nothing in those names says which is the stick and which is the leaves. I'll name them after the scene objects they hold, TakaedaBou and TakaedaHa. That way the variable and the path string it comes from read the same.

The bookshelf check walks k from 0 up to 6. For each k it asks whether SpaceBookName[k] starts with CorrectBookName[k], that is, whether IndexOf returns 0. It counts matches in j and starts the OpenHondana coroutine on StageHondana when the count reaches 6. Nothing else uses j; it is just a tally of correct books. Calling it CorrectCount makes the `== 6` test explain itself. I'll leave the loop's structure, the comparison and the threshold as they are, because changing any of them would change when the shelf opens.

In the gacha coroutine, DG holds MahousekiGacha and DN holds MahousekiNumText. The D prefix doesn't match either object. It probably came from a similar routine for a different item, but I can't tell from here. I'll rename them MG and MN to keep the same short style as the nearby GH and EH. I considered longer descriptive names. I decided against them because the rest of this coroutine uses two-letter abbreviations, and mixing styles inside one method would read worse than sticking to the local convention. MN is used twice: for the "/5" text update, and for hiding it once MahousekiInNum reaches 5. MG is set active and later inactive. Every use has to move to the new name, or the build breaks.

These are only renames of locals inside methods. No field, public member, string path or animator trigger changes, so scene references and other scripts are not affected. The FindChild path strings stay exactly as they are. Only the C# identifiers change. I need to check that the new names don't shadow anything already in scope. TakaedaBou and TakaedaHa could clash with a field of the same name on UseItemManager, and CorrectCount could clash with an existing member. Those parts of the class still need a look before I settle on the names. The book loop also uses SpaceBookName and CorrectBookName, so CorrectCount sits next to a similar-looking identifier, but it is still distinct.

The same cleanup is happening across other scripts in this pass, such as the counter and loop variable in the completion-rate script and a misspelled crane counter. This file just needs to be internally consistent. There is no cross-file dependency on these locals.

Since behaviour shouldn't change, the test is a regression check. Using the branch item should still show and then hide both objects and mark the rope as cut. Placing all six books correctly should still open the shelf, and five correct should not. Each magic stone should still bump the "/5" display, and the fifth should hide the text and reveal EggHole. The fact that it compiles already catches any missed rename.